The client search window-type enum has gathered dozens of alias names that all resolve to a handful of real values. That makes it hard to tell which screen behaviour a caller actually gets. The receivables screen should name its client-search context only by the canonical values, so the aliases can be dropped without breaking the build.

When this screen opens Cliente_SearchUI, it chooses a WINDOWS_CLI_FOR_SEARCH value from tipoKey. Keys.TIPO.SaidaRapida maps to SAIDA_RAPIDA_CONSUMIDOR, EntradaRapida maps to ENTRADA_RAPIDA, and anything else maps to CRM_MENU. These names are probably among the alias members being pruned from the enum, next to ones like TELA_RECEBIMENTO, TODAS and SUPER_BUSCA_RECEBIVEIS. Once they go, this code stops compiling. I'll switch the three branches to SAIDAS, PADRAO and CRM_VIEW, in line with how the other callers are being moved.

Keeping the aliases would leave the ambiguity in place, so pointing callers at the canonical members is the cleaner fix. The risk is a change in behaviour: I still need to confirm which value each old alias resolved to. Whatever Cliente_SearchUI decides from the window type has to stay the same for the rapid-exit, rapid-entry and default branches. Every other file that uses the removed names needs the same treatment. A test should check that each tipoKey branch hands the expected canonical value to Cliente_SearchUI.